When a data folder holds a diode array detector signal with a peak, extracting it through Other Chromatograms (device DAD 1, signal "DAD1 A") and integrating it should let Extract MS Spectra from UV Peaks give the MS spectrum at that UV peak. Today it does not. The extracted trace is typed as a generic signal rather than UV, and a DAD chromatogram is refused as a UV source anyway. Users who correlate UV peaks with mass spectra get nothing back for the most common UV detector. The wanted outcome is one spectrum taken at the integrated DAD peak.

Today a device signal read from the folder comes back with ChromType.Signal, whatever the device. The extraction path also stamps the requested type, Signal, onto the result. So a DAD trace never becomes a UV chromatogram. On top of that, IsUVChromatogram deliberately returns false for a UV-typed chromatogram whose source is DeviceType.DiodeArrayDetector. Its own doc comment says so, and the condition reads `!=`. That is backwards for the UV-peak workflow, and I am inverting it so DAD is accepted. There is also a naming wrinkle. The BDAChromData built from a signal copies signal.DeviceName, which the property doc describes as name plus number ("DAD1"). The number, though, lives separately in DeviceNumber. I am making DeviceName the bare device label from DataFolder.DeviceLabel(signal.DeviceType) so it agrees with how a request names the device ("DAD" plus ordinal 1), and I am updating the doc to match.

For typing, I prefer letting the device decide over having callers ask for ChromType.UV. When the request says Signal, the extractor keeps whatever kind the description got. FromBdaChromData marks the description UV for diode array, multi-wavelength, variable-wavelength and UV detectors, and Signal for other devices. Requests for other chromatogram types still overwrite as before. This way a DAD signal asked for generically is still classified correctly.

The test writes a Signals.txt with a DAD trace: a Gaussian of height 50 on a baseline of 5, with apex at 2.0 min and compound B's sigma. It extracts the trace via CmdExtractChromatogram with device "DAD", ordinal 1 and the signal name. It asserts the result is a UV chromatogram, integrates to exactly one peak, runs CmdExtractMSSpectraFromUVPeak, and pins down a single spectrum with three m/z values, 300.2 and 301.2 at indices 1 and 2.